A joint placed on the end of a generic section, the kind a framework creates, cannot find the line it joins on. Asking the joint for its joining line fails, or finds the wrong key, even when the section is connected. The joint should report its joining line, such as "NA", by name and sit on the section's end datum.

Right now the joining-line getter on the joint reads the JLIN attribute with GetElement and turns the result into text with ToString. It then uses that text as the key into the connected section's PLines. JLIN probably holds a line name, not an element reference. So that lookup fails, or builds a key that is not in the section's lines. The fix is to read JLIN as a string with GetString and use that name as the key directly. I keep the existing behaviour of failing when there is no connection. Going through GetElement with some other conversion would still treat a name as if it were a reference. The setter next to it probably needs checking so that it writes the same name form back.

The test should follow the whole path. A framework builds a section from (0,0,1000) to (0,4000,1000) with direction Up, using the /ELSPEC/BEAM spec. The test checks a cut length of 4000, and that the TOS line ends at (0,4000,1100). A joint created on RegularEnd and positioned there should land at (0,4000,1000). Its JoiningLine name should be "NA", and the section's JointEnd should report that joint.